The add and remove accessors of the temperature-changed event use a local named `value2`, which sits too close to the accessor's implicit `value` parameter and hides what it holds. Rename it so the compare-exchange loop reads clearly, with no change in behavior.

Both accessors for the event backed by `_temperatureChanged` run the usual lock-free loop. They snapshot the current delegate into `action2` and build a combined or removed delegate from it and `value`. They then attempt `Interlocked.CompareExchange` against the field and repeat until the returned value equals the snapshot. The freshly built delegate lives in a local called `value2`. Beside the implicit `value` parameter, that name suggests a second input rather than the candidate delegate about to be published, so the loop is harder to read and review than it should be.

I am renaming that local to `newAction` in both accessors and touching nothing else. The loop condition, the `Delegate.Combine` and `Delegate.Remove` calls, and the field being exchanged all stay as they are. I am leaving `action` and `action2` alone so the edit stays small. The rename is confined to each accessor body, so nothing else in the project should need to change. No new test is needed because behavior is identical. Existing subscribe and unsubscribe tests, if there are any, should keep passing unchanged.